Under Mono, the super cue editor misbehaves. When the steps spinner's value changes through its arrows, the grey and black step rows do not always update. A click that closes a menu can also reach the hidden step list and run its selection logic. The editor should behave the same on Mono as it does on .NET.

Right now NumericUpDownSCSteps_ValueChanged is wired only to TextChanged. On .NET that event fires when the Value changes. On Mono it probably does not fire reliably for spinner clicks or for Value set in code. So the rows between ActualSuperCue.Steps and the new value keep their old colour. I am adding ValueChanged to the Handles clause rather than switching to it, so typed edits still refresh. The handler can then run twice for one change. That looks harmless, because it sets ForeColor on the rows between the stored step count and the new value and then replaces that count. The same double wiring is going onto the other spinners that rely on TextChanged in the related files.

ListViewSuperCueSteps_Enter, which actually handles SelectedIndexChanged, can fire on Mono while its panel is hidden. That happens when a menu-dismissing click falls through to it, and it then calls SetCopyPaste against an editor the user cannot see. Exiting early when ListViewSuperCueSteps is not Visible is the narrowest guard. A test should check that the rows recolour after a spinner arrow click, and that a hidden list ignores the selection change.